The field on StructNode that holds the IfcStructuralPointConnection made by the last IFC export has a name, `coy`, that gives no hint of what it stores. It also breaks the `m` prefix used by the node's other internal fields. Point loads, SAP area vertex lists and element connection lookups all read this field, so its meaning should be clear from its name. Behaviour must stay exactly the same.

Today StructNode keeps the connection built in createIfcStructuralPointConnection in an internal field called `coy`. The method creates the connection from the node's location and id. If any restraint flag is set or any support stiffness is nonzero, it attaches an IfcBoundaryNodeCondition, then records the StepId and returns the connection. Only the comment above the field says what it holds. The name `coy` is unclear, and it does not fit the `mLinkIds` and `mAreaIds` style next to it.

I want a name that follows the class's `m` convention and says what the field is, so I'll call it `mIfcConnection`. A plain rename keeps the internal visibility and the caching role. Other code relies on that cache. The point-load CreateIfcLoad checks the field for null and compares its Database with the model's before building an IfcStructuralPointAction. The SAP code collects each node's Vertex from it. The element code reuses it when it exists and otherwise calls createIfcStructuralPointConnection. Each of those readers has to change in the same step, or the build breaks. I'll also search the whole project for any other `.coy` use, including reflection or string references, though none is likely.

Nothing about behaviour changes, so no new test is strictly needed. A good regression check is an existing IFC export with a restrained node and a point load. It should still produce the same boundary condition and point action, and the connection reference should be shared rather than duplicated.